A user whose group may edit zones but has no right to the item codes opens the base-code screen from the zone menu, and under Mono the screen is broken. The item tab is removed as it should be and the zone tab is selected, but the code tree stays attached to the removed tab, so the zone tab shows no tree. The screen should open on the zone tab with the zone tree in it and with adding allowed. The rights editor should also keep read and write consistent: clearing read clears write, and ticking write ticks read. Both need regression tests.

When frmItemMast loads, it removes each tab whose right the user lacks, for example tpgDept when GetAuthUser("mnuBaseDept", False) fails. It then calls AuthWriteable so the buttons match the tab left selected. The shared tree tvItems lives in whichever tab is selected, and tabMain_SelectedIndexChanged is what moves it there. On Windows, removing the selected item tab fires that event, so the tree follows. Under Mono it does not fire. The tree keeps its old parent, which is no longer on the form, and the zone tab stays empty.

The fix goes in the load code, after the removals and before AuthWriteable: if tvItems.Parent is not tabMain.SelectedTab, call tabMain_SelectedIndexChanged directly. I prefer this to reattaching the tree by hand because the handler already knows how to fill the tree for the chosen tab and set the root node. Calling it keeps that logic in one place. I make the call conditional so that on platforms where the event did fire, the tree is not rebuilt a second time. AuthWriteable must still run last, because it reads the selected tab.

The menu test in this file sets up a fresh group and user, so the case is cheap to reproduce there. I add a mnuBaseZone write right to that group beside the existing read rights. This changes the toolbar expectation: toolBaseItem is now enabled while mnuBaseItem stays disabled, because a zone right alone reaches the base-code screen. The menu enabled states in the first assertion stay as they are.

I then open frmItemMast through Main.mnuBaseZone and check four things in one string: the selected tab's name, tvItems.Parent.Name, the name of the first tree node, and btnDataAdd.Enabled. The expected value is "tpgZone|tpgZone|Z000000000|True". The node name shows the tree was actually rebuilt for zones, not just re-parented. The add button shows that AuthWriteable saw the zone tab and its write right. This all runs inside the existing Try, so BackToAdmin still restores the admin session.

In the rights-editor test, the click helper currently only toggles d_writeauth. I make it take a column name and wrap the UI work in Run inside the helper, so each call is a single line. The sequence is: tick write, which gives one more writable row and stores 1; clear read, which drops one right and also clears write; tick write again, which should bring read back along with write; then clear write, which leaves read in place. The counts come from the existing rights() helper, so the expectations are writable plus other, with or without one, and a trailing 0 or 1. Whether the grid already couples read and write this way, or needs code in the auth screen, I still need to check there.

For edge cases, the write tick still goes through OnCellContentClick followed by a change of current cell, so the stored value is the column's TrueValue or FalseValue rather than a boolean. That is why I keep the direct Scalar check that writeauth is "1". Clearing read must not leave an orphan write row. Ticking write on a row with no read must add the read as well, not just the write. The final clear of write confirms the read survives on its own.